The full-screen wash controller creates a half-resolution render texture every time its scene loads, and nothing ever releases it. Reloading the scene repeatedly therefore piles up orphaned GPU textures. The texture should be freed when the scene that created it goes away.

In Awake, the controller builds a RenderTexture at half the screen size. It assigns it to _renderCamera.targetTexture and to the mainTexture of _meshBrush.sharedMaterial. The texture is held only in a local variable, so once Awake returns nothing references it for cleanup. RenderTextures are native resources, not collected with the scene, so each load probably leaks one. I'll store the texture in a field and destroy it in OnDestroy. The texture exists only for this scene, so tying its lifetime to the component that made it is the simplest owner.

There is one edge case. The material is shared, so after destruction its mainTexture may point at a destroyed texture until the next Awake reassigns it. That seems acceptable, but other users of that material still need a look. Awake also appears to have earlier code that can return before the texture is made. In that case _texture stays null and Destroy(null) is harmless. A test should load and unload the scene several times and check that the count of live RenderTextures does not grow.